Default values for double and float columns are written using the current culture. On machines with a culture that uses a comma as the decimal separator, a default like 1.5 becomes "1,5". That text is stored as the default value, and the schema then depends on the machine's locale. These defaults should always use a period, whatever the host culture is.

In DefaultValueMapping, each accepted runtime type maps to the literal text stored in Value. The double and float entries call Convert.ToDouble(v).ToString() and Convert.ToSingle(v).ToString() with no format provider. That means the thread's current culture decides the decimal separator. The doc comment already admits that 1.5 can come out as "1,5". In SQL text that is not a valid number, and if it is used as a default it probably reads as two separate tokens. The DateTime entry in the same table already passes CultureInfo.InvariantCulture, so I'm following that pattern. I'm passing the invariant culture to the double and float ToString calls rather than setting the thread culture or adding a format string.

I'm leaving the int and long entries unchanged, and the updated comment says so. Their output only varies by culture in unusual cases, such as the negative sign, so I'm not touching them here. Enum values are reduced to their underlying type before lookup, and a C# enum's underlying type is always integral, so an enum would never reach the float entry anyway. I'll rewrite the summary comment to state the new behaviour. A test should set CurrentCulture to something like de-DE and check that 1.5 as a double and 1.5f as a float both map to "1.5".